Callers of ModApplier refer to the same mod-applying operation by different names: this file calls `ModApplier.Apply`, while another stat-refresh file calls `ModApplier.ApplyMods`. The calls should all go through one consistently named entry point, so every call site reads the same and keeps compiling once ModApplier exposes a single method. The stats each pass produces must not change.

This file recomputes cached stats in several stages. It seeds `CachedStatsBase`, applies every entry of `appliedMods` against `CellDataKeys`, and copies the base into `SharedKeyCache` before a second pass. It then copies the base into `CachedStatsMod` for a modifier pass that resets `Atk` inside the loop. A later pass runs after `StatusCode` is set to `GameFlow.PoolRecycler.Ready`. Every one of these passes calls `ModApplier.Apply` with a target, a source, the mod pack, a pass number (0, 1, 0 and -150) and a character argument. The other file performs the same kind of refresh but calls `ApplyMods`, and it is moving to `applyMods`. So this file has to move to `applyMods` as well.

I could leave `Apply` in place as a forwarding alias, but then there are still two names for one operation. Renaming the call sites directly keeps a single entry point. The change is purely a rename. Argument order, pass numbers, the character arguments, the copy order and the `Atk` reset all stay exactly as they are. The ModApplier definition and any other callers still need a look so that no reference to `Apply` or `ApplyMods` is left behind. A test should pin down that the refreshed `CachedStatsBase` and `CachedStatsMod` values are identical before and after the rename for a representative set of mods.